The login manager no longer compiles against the current banking contract because the `TipoDeLogin` members it uses have been renamed. The meanings are unchanged, only the names differ. The manager must build again and treat each user type exactly as before:
- The login-type strings still map to the same user types.
- The remember-user flags (query-only, business, family) are still set the same way.
- Minor-family detection still applies to family users.
- GDPR consent is still asked of the same users.
- The family and business terms-of-use flows still trigger for the right users.

Login must not change for any customer segment.

Today this manager branches on `TipoDeLogin` in several places. It fills `App.RememberUser` with `IsSoloConsultas`, `IsEmpresa` and `IsFamilia` from the user's type. It calls `contratoFamiliaManager.EsMenorFamilia()` only for family users. It asks for GDPR consent from Particular users, from adult family users and from the query-only channel users. `CondicionesContrato` picks the family or business terms manager. A switch turns "part", "nego", "univ", "fam" and "c6pn" into enum values and falls back to Particular for anything else. All of these use the names `Familia`, `Empresa`, `Universitario` and `Canal6Pn`, which the contract enum no longer exposes.

The cause is the contract rename, not a logic fault. Family is now `Familias`, business is `Negocio`, university is `Universal`, and the "c6pn" query-only channel is `ParticularSoloConsulta`. Other parts of the app probably broke the same way, each with its own stale spelling: `FAMILIA`, `SOLOLECTURA`, `CONSULTAS`, `Negocios`. Those all need to converge on the same members, and every place that has to follow the rename should get a look. Card types and a download error status also moved in the same contract update, so related managers need matching edits.

I will replace each old member with its new counterpart one for one and leave every condition's shape alone. I considered two alternatives. One is a local alias layer, such as static constants or an extension that maps old names to new. The other is comparing on the raw login-type strings instead of the enum. Both would hide the contract's vocabulary, and they would let the app drift from what the backend sends. A straight rename keeps the code readable against the contract and keeps the compiler as the check that nothing was missed.

The risky part is getting the pairing right, because two renames are not obvious. `Canal6Pn` becomes `ParticularSoloConsulta`. That fits the code: "c6pn" maps to it, it sets `IsSoloConsultas`, and other code calls it the query-only login that uses `LoginPmConsultas`. `Universitario` becomes `Universal`. It is only ever produced by "univ" in the mapping and never branched on here, but I still want to confirm in the contract that `Universal` really is the university segment and not a new catch-all. The GDPR condition must keep its grouping: Particular, or family with `EsMenorFamilia == false`, or query-only. The comment above that check still uses the old words "Familia" and "Canal6Pn". It stays readable, though it no longer matches the member names exactly.

Behaviour should be identical afterwards:
- The default branch of the mapping still returns `TipoDeLogin.Particular`.
- The terms flow still goes to the family manager first, then the business manager in the else branch.
- `EsMenorFamilia` is still computed only for family users, and before the GDPR decision that depends on it.

None of the ordering or null-conditional access changes.

A test should pin down several things:
- The string-to-enum mapping: each of the five codes, plus an unknown code falling back to Particular.
- The remember-user flags for a family, a business and a query-only user.
- The GDPR gate: consent is requested for Particular, adult family and query-only users, and not for a minor family member or a business user.
- Which conditions manager `CondicionesContrato` resolves for family versus business types.